The main panel's code is hard to read because of vague local names and needless temporaries. Variables such as `text`, `url`, `url2`, `panelAutoRect2` and `projectInfo2` say nothing about what they hold. Many click handlers build a panel into a local only to assign it to `Program.Url` on the next line. I want this file tidied so each name says what it holds and navigation reads as one clear step. Behaviour must stay exactly as it is: same panels opened, same project handling, same logo loading. The point is that the next person can follow the navigation logic without decoding names.

The file is mostly navigation glue. Each toolbar picture's click handler builds a panel and hands it to `Program.Url`, which presumably swaps the visible content. The load code optionally replaces the icon with a `logo.jpg` from the startup folder. The open-folder handler either reopens a known project or registers a new one. None of this is broken. The trouble is purely how it reads. In two places a path is held in a local called `text`. Panels are held in `url`, `url2` or `panelAutoRect2` and then assigned in the next statement. The new project is `projectInfo2`, which sits right next to an unrelated `projectInfo`. One cast result is named `panelAutoRects`, plural, for a single `PanelAutoRect`.

I rename by meaning. The logo path becomes `logoPath`. The selected folder becomes `foldPath`, keeping the existing "fold" vocabulary used by `FoldHelper.SelectFold` and `FileFoldPath`. The freshly created project becomes `newProject`, so it clearly differs from the `projectInfo` found in `SystemConfig.ProjectList`. Where a panel is built only to be assigned, I assign the construction directly to `Program.Url`. That covers `PanelPictureChangeSize`, `PanelConvertToBmp`, `PanelNewProject`, `PanelHome`, `PanelDrawMarks` and the `PanelAutoCrops` constructions. The same applies to the copied logo bitmap given to `picture_icon.Image`.

I keep a local where it actually does work. In the handler that goes back from `PanelAutoCrops`, the `PanelAutoRect` gets its `DataSource` set before assignment. That stays a named local, now simply `panelAutoRect`. I could use an object initializer instead, and the setter would still run after construction, just as it does now. It is not worth reasoning about for a naming cleanup. The `as` casts after `is` checks also stay as they are. Turning them into pattern-matching declarations is a reasonable modernisation but broadens the edit beyond naming.

The lambda in the project lookup captures the path variable. Renaming `text` to `foldPath` must be done consistently there, or the comparison against `u.FileFoldPath` would silently refer to something else or fail to compile. The same goes for `CurrentProjectFoldPath` and the `ProjectDto` constructor, which must receive the same value as before. In the logo block, the bitmap copy still has to be made inside the `using` scope, while `decoded` and its stream are alive. Inlining keeps it there, and the stretch size mode is still set afterwards. `panelAutoRect` is now used in two different handlers. Each is a method-local, so there is no clash.

Nothing outside this file needs to change. Every renamed identifier is a local, and no public member, event wiring or designer field changes. The designer file references handlers by method name, and those names are untouched.

Since behaviour is meant to be identical, a test should pin down navigation outcomes. Each click handler should leave `Program.Url` holding an instance of the expected panel type. Opening a folder that matches an existing project's `FileFoldPath` should reuse that project. Opening an unknown folder should add exactly one project and set `CurrentProjectFoldPath` to the chosen path. Going from `PanelAutoCrops` back should yield a `PanelAutoRect` whose `DataSource` is the crops panel's project. A present `logo.jpg` should end up as the icon image with stretch mode, and a missing one should leave the designer image.